The file select's published part lists are incomplete. Borders lists only the five border pieces captured from the home page and leaves out the three page borders the menu actually draws (Main, Copy, Clear). Anchors lists only the six moving-part anchors and leaves out the four places the copy and clear pages name a slot's letter. Anything that walks these lists to name, check or place parts misses those pieces. Both lists should cover every border and anchor the menu uses.

Today FileSelectParts.Borders holds Header, Description, LeftDescription, then the rest of the captured home-page pieces down to LowerDescription. Anchors holds the six moving-part anchors, starting with Cursor, Selection and MissileCount. The enum already has Main, Copy and Clear borders, and the definitions already map them to sprite names. They just are not listed. The same goes for the copy-destination, copy-confirm and clear-confirm source and destination letter anchors. I'll put the three page borders ahead of the captured pieces, and the four letter anchors ahead of the six existing anchors. That keeps the lists in a natural order: what the pages draw first, then the finer parts. I'll update the doc comments to match.

This matters elsewhere. FileSelectPresentationFormat looks anchor and border names up only in its own tables, so each new list entry needs a matching nameof entry there. Its comment should say ten anchors instead of six. The definitions' border sprite table should also gain entries for the five captured pieces, so that every listed border resolves. Separately, the FileSelectPage alias Main = MainWithData is confusing, so I'm dropping it and matching on MainWithData. While there, I'm renaming the cursor page used off the main page to DataManagement. A test should walk Borders and Anchors and check that every member has a name and a sprite or definition, and that no two share a name.